Dropdowns and paint-line tables that never get their own model share a single default instance. Choosing a value in one picker leaks into others, and one table's update redraws every table. The view model's selection handler also never fires for real choices. Each control should keep its own state and react only to its own changes.

The view model's property-changing handler casts the event args to PropertyChangingWithOldValueArgs of ValidatablePicker and continues only when the new picker's SelectedItem is DropdownItem.EmptyItem. For a SelectedItem change the old and new values are probably DropdownItem instances, not pickers. If so, that cast yields null and the handler always returns early. The condition is also backwards, since real selections are what matter. So I cast to PropertyChangingWithOldValueArgs of DropdownItem and let it continue only when NewValue is non-null and not EmptyItem. The later NewValue versus OriginalValue comparison then works on items directly.

The deeper cause is in the controls. ValidatablePickerProperty and the PaintLinesTable BindingModel property pass a single instance as the default value, so every control that never sets them shares that object. I switch both to defaultValueCreator so each control gets its own instance. MessagingCenter delivers by message name, not by sender, so each table must also check that the sent table is its own BindingModel before calling AddContent. Separately, a method further down builds something and currently returns true. It should return false, and I still need to check how callers use that value.

Tests should pin down that two pickers left at their defaults get distinct instances. Updating one table must leave the other's grid alone. The handler should ignore null and EmptyItem and act on real items.